Catch-all handlers across the core library are written against the bare name `Exception`. That name can now resolve to something other than the framework's base exception type. When that happens, the code either fails to build or the handlers stop catching ordinary failures. In the SPA package import, a single bad regular expression, capture control layout or import connection could then abort the whole import instead of being reported as an item error. Every catch-all should keep catching all runtime exceptions.

In this import code, three try/catch blocks cover regular expressions, capture control layouts and import connections. Each catches `Exception ex` and turns it into a `SpaPackageItemImportError` carrying the item's identity, then records it on `spaPackageImportResult`. The comment there says other exceptions are "handled gracefully". All of this depends on `Exception` meaning the framework base type. Probably a type or namespace called `Exception` is now reachable from inside the `DalsaTix.Core` namespaces. Name lookup checks the enclosing namespaces before the using directives, so a bare `Exception` would bind to that type and quietly narrow or break these handlers. I could add a `using` alias to each file, or rename the clashing type. But an alias can still lose to a type in an enclosing namespace, and renaming reaches beyond this work. Writing `System.Exception` at each site is explicit and does not depend on any usings.

The same fix is needed everywhere the bare name appears in the library, not only in catch clauses. That includes the cast to `Exception` used to read `Message` in the Zenderex integration, and the `catch (Exception) { throw; }` blocks, whose rethrow behaviour stays the same. A test should make one item's import throw a plain runtime exception. It should then check that the import returns normally with an error entry for that item, and that the remaining items are still processed.